The off-grid edition test switches the Application setting to the off-grid edition and clears the shared list of view pages, but the ConfigManager singleton still remembers whichever edition it was first built in. The test can therefore run against stale configuration, and it can leave that configuration behind for later tests. Switching editions in tests should fully reset the program's edition-dependent state, both going in and coming back.

Right now the test sets Settings()["Application"] to "QuareTixOffGrid" and calls ClearViewList, which empties viewList on the ViewItemClass instance. In the finally block it puts back "QuareTix" and clears the list again. ConfigManager is never touched. As I understand it, ConfigManager is a lazily created singleton kept in a private static field named _Instance, and it captures the edition when it is created. If an earlier test has already built it, the off-grid test reads the regular edition's configuration. If this test builds it, later tests inherit off-grid configuration.

I want one helper that does the whole switch: it sets the setting, nulls _Instance through reflection so the next access builds a fresh ConfigManager for the new edition, and clears the view list. Folding all of this into a single SwitchEdition(application) call keeps setup and teardown symmetric, so neither side can forget one of the three steps. Reflection on the private field is brittle, but the test already reaches into ViewItemClass and the settings the same way, and I don't want to add a reset API to production code. The field name, its binding flags, and the assumption that ConfigManager rebuilds lazily from null still need a check. The test should pin down that the off-grid constraints actually apply after the switch, and that restoring leaves the regular edition intact for other tests.